When the data behind a filter changes, or an earlier filter narrows the rows, each filter's options are rebuilt, and any caption that is new starts unselected. A filter the user never restricted, with every option selected, therefore starts hiding rows it never hid. Filters with everything selected should stay fully selected after a rebuild.

Both rebuildOptions overloads work the same way. The single-filter one rebuilds from OriginalData, and the cascading one rebuilds each later filter from the rows left after the earlier filters. Each first saves the current options in a dictionary keyed by caption. It then calls buildOptions, resets every option with ApplySelection(false), and copies back the selection of captions it already had. A caption that did not exist before keeps false. For a filter that had all options selected, meaning "no restriction", this silently turns it into a restriction. The cascading case shows this: selecting every Nome and applying filters leaves Valor partly unselected and drops a row. It also happens when ReplaceOriginalData brings in a new caption.

The fix is to work out, before rebuilding, whether SelectedCaptions().Count equals Options.Count. That flag is then passed to ApplySelection instead of false. Existing captions still get their old selection back, so a partial selection still leaves new captions unselected. One edge case is an empty option list, which counts as all selected, so its new captions start selected. That is probably right for a filter that has never restricted anything. The comment in the filter loop has to change too. Tests should check that after the cascade Valor is fully selected, all three rows remain and IsFiltered() is false. They should also check that after ReplaceOriginalData on an unrestricted filter, both rows are kept.